In the test harness, the helpers that reach into the game's domain each spell out the same long expression for creating the in-domain helper object. That copied expression makes the class harder to read, and the next helper added will repeat it again. The harness should create that object in one place. The behaviour of Due and OnPlayer must stay exactly as it is.

Today Due and OnPlayer each build an Inside object with the same call: domain.CreateInstanceAndUnwrap on typeof(Inside).Assembly.FullName and typeof(Inside).FullName, cast to Inside. Due keeps it in a local and then calls Due(Host, script, field, value). OnPlayer casts inline and returns OnPlayer(). The duplicated expression is the only real difference from a tidy version. I'll move it into a small private method, InGame, that returns a fresh Inside on each call, and turn both helpers into one-liners that use it.

I'm choosing not to cache a single Inside instance. A cached cross-domain proxy would need thought about remoting lifetime, and it would add state between calls. A new instance per call keeps today's semantics exactly. I'll also widen the Due comment to say that value, when given, is what the field is set to. No callers change. The existing tests that use Due and OnPlayer should still pass unchanged, and that is the check this refactor needs.